Several places cast a value to the type it probably already has: the heartbeat check on a connection's last test time, and the port lookup by stock and connection type. The same pattern appears in other parts of the project. These casts add noise and mislead readers into thinking a conversion happens. Remove them so the code states its types plainly, with no change in behaviour.

In the heartbeat loop, the test request condition casts conn.LastTestTime to DateTime before subtracting it from now. The port lookup casts each _config property to int for both the CURR and FOND branches and for the MFIX_TRADE, MFIX_TRADE_CAPTURE and DROP_COPY cases. These properties are probably already DateTime and int, so the casts do nothing. I drop only those. The (DateTime) cast on conn.LastReadTime stays, because I have not confirmed that its type makes that cast redundant too. The same cleanup runs through the DDE stop-order channel and the CGate replication models, where casts on DateValue, GetInt, GetLong and GetTime results go as well.

The compiler is my main guard. If any of these properties were nullable, or wider than int (such as long), removing the cast would fail to build instead of silently changing meaning. A smaller type like ushort would widen implicitly to the same value. So a clean build is strong evidence that behaviour is unchanged. Some nearby comments still talk about casts, for example the one that says period_start and period_end keep an explicit DateTime cast. I need to check each of them and update any that no longer match. Tests should confirm that the port lookup returns the configured value for every stock and connection pair, and that a test request is still sent only when both the last read and the last test are more than HEARTBEAT_TIMEOUT seconds old.